The helper that builds view presenter options is being extended to accept more settings than the duplicate view model policy alone, and its parameter list may change shape. The device task action manager passes that policy by position in several places, such as the preconditions dialog, the task update dialog, asset transitions and the task detail navigation. Those calls should keep asking for duplicates to be allowed and nothing else, whatever the parameter order becomes, so that no dialog silently picks up a different option or stops compiling.

Today every navigation in this manager that opens a dialog or view builds its presenter options with ViewPresenterOptionsProvider.GetOptions, passing DuplicateViewModelPolicy.Allow as the first positional argument. That covers the preconditions model, the task update model, the call into deviceActionManager.CreateDeviceAssetTransition, and the navigation that carries a TaskId and back stack. The calls rely on the policy being the first parameter of GetOptions. Once that method takes more optional settings, possibly ahead of the policy, a positional value either fails to compile or, worse, binds to the wrong parameter if the types happen to line up.

I am switching each of these calls to pass the policy by name, duplicateViewModelPolicy, and leaving everything else about them alone. I could reorder the new parameters so the policy stays first, but that couples every caller to an ordering decision inside the provider. Adding an overload that only takes the policy would also work, but it adds more surface for no real gain. Named arguments make the intent explicit and let every other setting keep its default. The models, the back stacks and the cancellation tokens stay as they are, and so does the null view model handling after navigation.

Other callers of GetOptions across the project probably need the same treatment, and that still needs a look. Each positional use should be checked, not only the ones in this file. A useful test confirms that options built this way still carry an Allow duplicate policy and default values for any other settings, so the dialogs here keep opening even when an instance of the same view model is already present.